The vehicle manager's grid has three faults. Pressing Delete on the grid deletes the selected vehicle without the permission check that the toolbar's Delete makes, so an unauthorized user can still remove vehicles. Under Mono, saving a new vehicle when leaving its row re-sorts the rows and then puts focus on the wrong cell, which leaves the grid unusable. Moving to another cell in the same row also raises the "Save Changes?" prompt. In addition, New should be enabled again after a save. The grid should behave consistently and respect permissions.

Right now the listView_KeyDown handler, which is wired to the grid as well, calls DeleteSelectedItem directly when the key is Delete. Its own comment says this skips the permission check that HandleButtonClick makes. The fix is to route the key through HandleButtonClick("Delete"), so both paths share one check and one refusal message. I prefer that to copying the check into the key handler, because the toolbar path already contains the logic. After a save, the presenter clears IsDirty but leaves the view's Mode unchanged. That is probably why New stays disabled, so I set Mode to DataEntryMode.EditOne there.

The grid problem is specific to Mono. It raises RowLeave on every change of the current cell, including a change to another cell in the same row. Our RowLeave handler asks "Save Changes?", so the prompt appears too often. Worse, Mono settles on the target cell before RowLeave runs. When the handler saves a new row and the data re-sorts, that cell object has been taken out of the grid, and Mono then enters it anyway. I cannot change when Mono raises the event, but KZDataGridView is our own subclass, so I can override SetCurrentCellAddressCore. When the target row differs from the current one, I first move to (-1, -1). That raises the leave, lets the save and re-sort happen, and only afterwards enters the cell that is now at the requested position. If clearing the current cell fails, for example because validation refuses, I return false and leave the current cell where it is.

To stop the prompt on moves within a row, I record a leavingRow flag in that override. OnRowLeave then forwards to the base only while the flag is set. Handlers that subscribe through the event go through the base OnRowLeave, so filtering there covers them all. The flag compares the target row index with CurrentCell's row, using -1 when there is no current cell. That call goes through base, so it does not re-enter the override: the flag stays set, and the RowLeave Mono raises for it is forwarded. The leave I need has to come from the first call, which still sees the old row. This edge case needs checking under Mono. I also need to confirm that .NET, which raises RowLeave itself, still behaves.

For the tests, the delete test should press Delete on the grid by invoking the protected OnKeyDown through reflection. It should expect the same "Not authorized" refusal and confirm that the row count is unchanged. The save-on-leave test should first move to MODEL in the same row and assert that no prompt appears, then move to another row and assert that the prompt does appear. A new test adds a vehicle, enters Y-400, and moves to row 2 while answering Yes. It then asserts that the record got VEHICLEID 3, that row 2 shows Y-400 with that id, and that the current cell ends on row 2. The save test should also assert that New is enabled after saving.